The employee record form refers to its owning grid by the garbled type name EmployemireVikrGrid, which is hard to read and search for. The grid type should carry the clear name EmployeeManagerGrid, and this form should use that name consistently.

Right now EmployeeRecord keeps a private field, parent, typed as EmployemireVikrGrid. Its constructor takes an argument of that type, parentGrid, and assigns it to parent. The name is unclear and looks like a mangled form of "EmployeeManagerGrid", so anyone hunting for the grid that opens this record has trouble finding it. I want to rename the type to EmployeeManagerGrid and update both the field and the constructor parameter here. Nothing else in the constructor changes: InitializeComponent still runs first, and parent is still assigned from parentGrid.

The rename has to land everywhere together, or the build breaks. The grid class declaration and its designer partial need the new name, and so does every call site that constructs EmployeeRecord with a grid instance. I still need to check for designer resource or resx references and for any reflection or string-based lookups of the old name. No behaviour changes, so a successful build is the main check. A quick smoke test that opening a record from the grid still works would confirm the wiring.